The text-and-style property panel still declares its control-to-property maps and its grid column and row sizes through unclear short type names. Those names tell a reader nothing about what the maps or track sizes are, and other panels are moving to the readable two-way dictionary and grid track size types at the same time. This panel has to follow so that the combo helpers and shared layout code it hands maps and track arrays to still accept them. The result should be readable declarations with identical behaviour: the same bindings, combo contents and column widths.

Right now this class keeps most of its control bookkeeping in fields typed as yPS.RPy: FtkX, kt3w, numberBoxes, checkBoxes, sliders, bt3y, popupButtons, Nt30, popupControls and at3q. The code uses them as two-way maps. It sets entries like kt3w[baselineCombo] = PName.TEXT_BASELINE, and the combo factories fill them with Add and read Keys. The static layout helpers otka and Jtki size their grids with x0g.Y0U values. Gst8 serves as a fit-to-content track and bstI(width, double.MinValue) as a fixed width. Neither name says what it is.

The code already names the intended types for me. The map is global::TwoWayCollections.TwoWayDictionary. The track size is global::MelsaVan.Models.Grid.GridTrackSize, which lives in the same namespace as the GridTrackSizeList these helpers already build. The track mapping is mechanical: Gst8 becomes GridTrackSize.Fit, and bstI(w, min) becomes GridTrackSize.Fixed(w, min) with the same arguments. Elsewhere in the project, usto becomes OneProportion and IstE becomes Proportional, but this file uses only the first two. Keeping the double.MinValue second argument exactly as it is matters, because it is part of how each column is sized.

I will write every reference fully qualified with global:: rather than leaning on using directives. This class sits in namespace Jqt and mixes many short namespace names. A fully qualified name cannot be captured by some nearer namespace or type with a matching segment. It also matches how GridTrackSizeList is already spelled here. The one place I can't just swap a field type is the public static generic vtkP<oqO>. Its comboBoxList parameter changes type, so every caller has to pass the new dictionary. Those callers probably build the map the same way the baseline and letter-case combos do, but I still need to check them.

The same change has to happen wherever these maps and track arrays cross file boundaries. Inside this class, the baseline and letter-case combos are created by passing a fresh dictionary to h4Q.M4A.yhns and zhnm. Those helpers are probably the baseline and letter-casing combo builders, which now take the new dictionary type, so the two call sites must switch together with them. A subclass also assigns at3q = new … for the font-name lookup, so that assignment has to produce the new type as well. The nshJ and Oshq methods on GridTrackSizeList presumably now take GridTrackSize arrays, so every caller across the panels moves in the same step. Otherwise the build breaks partway through. Any leftover using sjL.yPS or using x0g directives should go too.

On edge cases: the dictionary has to keep the semantics the code relies on. The indexer assigns and overwrites, Add rejects duplicates, Keys feeds CreateListCombo, and reverse lookup takes a PName and returns its control. Keys has to come back in insertion order, or the Normal, Superscript, Subscript entries could reorder in the combo. Nt30 maps to object, and oh33 in another file maps strings to pairs, so the type must stay fully generic. For the grids, Fit and Fixed must size tracks exactly as Gst8 and bstI did. In otka, the second column gets the control's own Width. In Jtki, both columns get explicit widths.

A test should build the baseline and letter-case combos and check that their item order and control-to-value mapping, in both directions, match the enum values. It should also lay out otka and Jtki with known widths and spacing and assert the resulting column widths. Finally, it should check that changing a bound control still resolves to the same PName through the field maps.